The ResiPlus web-service alarm migrator no longer compiles. Migrador is now a class in the Servicio_Migracion namespace and ServicioMigracion is a type rather than a namespace, so this file's imports and base-class reference break. It needs to build again, with unchanged behaviour.

Right now the file imports a `Migrador` namespace and treats `Servicio_Migracion.Clases.ServicioMigracion` as a namespace. After the reorganisation, `Migrador` is an abstract partial class in `Servicio_Migracion`, and `ServicioMigracion` is a type under `Servicio_Migracion.Clases`. So `using Migrador;` names nothing valid and has to go. The `ServicioMigracion` import becomes `using static`, which keeps its nested members reachable by their short names, the same way the sibling migrator files are handling it.

The base class `Servicio_Migracion.MigradorResiPlusBase.MigradorAlarmasResiPlus` is written relative to the root, but inside `namespace Servicio_Migracion` the leading `Servicio_Migracion` can probably bind to something nested with the same name. A namespace `Servicio_Migracion.Clases.Servicio_Migracion` already exists. Adding `global::` pins the lookup to the root namespace. That is sturdier than trimming the prefix and depending on lookup order. `MigradorResiPlusWS` also needs to be partial in its other declaration, which other files are taking care of. The check is that the project builds and the alarm migrator still inherits the same base behaviour.